The WinForms-style members on WPF elements are meant to let old call sites stay as they are. Examples are `Visible`, `Enabled`, `Text` on buttons and labels, `BackColor`/`ForeColor`, `ReadOnly` and `Checked`. Today they cannot be written as properties. Code like `button.Visible = false` or `if (box.Checked)` does not bind to them, so each call site would need rewriting into a static method call. Ported forms should be able to use these names as ordinary readable and writable properties, with the same behaviour as now, including the theme-aware colours.

Right now `WinFormsMemberExtensions` holds pairs of plain static methods: `get_Visible(UIElement)`/`set_Visible`, `get_Enabled`/`set_Enabled`, `get_Text`/`set_Text` overloaded for `ButtonBase` and `Label`, `get_BackColor`/`get_ForeColor` and their setters for `Control` and for `TextBlock`, `get_ReadOnly` for `TextBoxBase`, and `get_Checked` for `ToggleButton`. They have no `this` receiver and are not properties. The compiler never binds `control.Visible` or `label.Text = "x"` to a static method that merely has an accessor-shaped name. The class comment says call sites should stay untouched, and with this shape they can't.

The fix is to turn each pair into a real extension property by using `extension(...)` blocks, one per receiver type. The receiver is the parameter, and the getter and setter bodies carry over word for word: `Visibility.Visible` versus `Collapsed`, `IsEnabled`, `Compat.GetLegacyText`/`SetLegacyText`, the `ThemeColors.GetBack`/`SetBack`/`GetFore`/`SetFore` calls with the right dependency properties, `IsReadOnly`, and `IsChecked ?? false`. I prefer this to adding a `this` parameter to each method. That would only give `x.get_Visible()` call syntax and still no property assignment, which is the point of the shim. The doc comments move with their members: the note that hidden means Collapsed goes on `Visible`, and the note that indeterminate reads false goes on `Checked`. The `ElementLocation` and `TableWiseSplitSaleLocationExtensions` classes have the same get_/set_ `Location` pattern on `FrameworkElement`, so they get the same treatment, and each keeps its own rules. One hides at Y ≥ 1000 using Hidden. The other collapses at X or Y ≥ 3000.

Overload and lookup questions need thought. `ButtonBase` and `Label` are separate branches under `ContentControl`, and `TextBlock` is not a `Control`, so the separate `Text` and colour blocks shouldn't collide. A `TextBox` picks up `BackColor`/`ForeColor` from the `Control` block and `ReadOnly` from `TextBoxBase`. Instance members always win over extension members, which matters here. `ToggleButton` already has a `Checked` routed event, so I need to check how member lookup treats `toggle.Checked` when an instance event of that name exists. The same check applies to any other name a concrete WPF type already declares. There are two `Location` extensions on `FrameworkElement` in nested namespaces. Code inside `TORRAVIO.TableWiseSplitSaleUi` probably resolves to the inner one first, but I should confirm that no file imports both in a way that makes the access ambiguous.

Extension blocks need a recent enough language version. The project's LangVersion and SDK need a look before I rely on this. Anything that calls the old methods by name, such as `WinFormsMemberExtensions.get_Visible(x)`, has to switch to property syntax. The renamed members may still exist in metadata under those names, but I won't count on source-level access to them.

Behaviour should not change at all, and a few details are easy to break in a move like this. `Visible` reads true only for `Visibility.Visible`, so `Hidden` also reads false. `ThemeColors.SetBack` clears the local value when the colour is Empty. For opaque non-white backgrounds, it also sets a contrasting foreground, but only when none was set locally. The `TextBlock` block must keep passing `TextBlock.BackgroundProperty`/`ForegroundProperty`, not the `Control` ones.

Tests should pin down the following. Setting `Visible = false` yields `Collapsed`, and an element set to `Hidden` reads false. `Checked` reads false when `IsChecked` is null, and assigning true sets `IsChecked` to true. `Text` on a `Button` and on a `Label` round-trips through the legacy text helpers. `BackColor = Color.Empty` clears a previously set background on both a `Control` and a `TextBlock`. An opaque white back colour resolves to the `CardBrush` resource when the application defines one. `ReadOnly` mirrors `IsReadOnly`. For the two `Location` properties, a hidden element reads Y of 32000, and assigning that value back hides it again.